Several loops and locals in the World class use cryptic one- or two-letter names: `p` for a painting when scanning painting positions, and `ab` for an AnimalBehaviour both when animals are spawned from saved data and when checking whether any animal has a hat. The short names make these spots harder to read and search. Give these variables descriptive names that say what they hold, with no change in behaviour. This is a readability cleanup only.

The method that scans `paintings` iterates with `p`. It skips null entries and entries flagged `willDestroy`, and tracks the min and max `transform.position.x`, both starting at 0. The animal-loading block gets an `AnimalBehaviour` from the new GameObject into `ab`. It sets `forceInit`, `initAs` and `lifeType`, calls `InitStart`, and passes it to `AddNewAnimal`. Later, if this is the recipient animal, it calls `ShowHatReceiveFX` on it. A separate loop over `animals`, also named `ab`, calls `DoesHatExist` and triggers `InitClothesRackGift` on the first match.

I'm renaming `p` to `painting` and both `ab` locals to `animal`. Every use inside each scope has to change together. In the loading block that includes the later `ShowHatReceiveFX` call inside the `recipientAnimal == i2` branch, which is easy to miss because it sits a few lines below the declaration. I considered also renaming `go`, `i2` and the odd mixed tab/space indentation. I'm keeping this narrow so it stays trivially reviewable. The new names must not shadow anything: `animal` shouldn't collide with a field or parameter in those methods, and `painting` shouldn't collide with anything in the paintings method. That still needs a quick check against the enclosing scopes and class fields. I believe `animals` and `paintings` are the collection names, so the singular forms are distinct.

Nothing outside these locals changes: no signatures, fields or serialized data. A compile plus a smoke test that loads saved animals, shows the hat FX and computes painting bounds confirms identical behaviour.